The face and cover shape collections are still tied to the old shape-host contract. Gauges and the control now act as the owners of their elements and take part in the container's two-pass painting through a common painter contract. A shape collection therefore cannot be owned by a gauge, and its shapes are not drawn in that cycle. Face and cover shapes on gauges and on the control should paint in the same cycle as everything else. Adding a wrong item type, or a shape that is already owned elsewhere, should fail in the same way as in the other collections.

Right now `ShapeCollection` stores an `IShapeHost` and implements `IShapeOwner` through `DrawChildShapes(g, opaque)`, which passes itself to the host's `DrawChildShapes`, and through `UseRightToLeft()`, which returns false. `IShapeOwner` is now an empty interface deriving from `IPainter`. Shapes keep their owner as an `IGaugeHelper`, and `CynoLioBase` implements `IGaugeHelper`. So the collection's owner field, its constructor parameter, and the explicit interface members all have to move to the new types: `IPainter.Paint(g, opaque)` calls `_owner.PaintCustomShapes(g, this)`, and `IPainter.IsLoopingType()` returns false. I keep `IShapeOwner` in the class's base list so that shapes can still recognise their collection by that marker. The `opaque` flag stays ignored, as the doc comment says: the owner decides how the shape set is drawn. `OnInsert` assigns `shape.Owner = _owner`, and that now type-checks against the shape's `IGaugeHelper` field.

The validation calls change too. They go through `ThrowHelper.ThrowInvalidItemType` and `ThrowHelper.ThrowItemIsAlreadyUsed` so that this collection reports errors the same way as the others. The checks themselves do not change: a value that is not a `CynoLioBaseShape` is rejected, and so is a shape whose `Owner` is not null. The call sites for the constructor, probably in `CynoLioBase` and the control, still need a look to confirm they pass an `IGaugeHelper`. Tests should pin down four things. Inserting a non-shape throws. Inserting a shape already owned by another collection throws. An accepted shape's `Owner` becomes the collection's owner. Painting the collection as an `IPainter` hands exactly this collection to the owner's `PaintCustomShapes`.